In the Dropper levels, speed pickups sit still while the ball falls. They should rise towards the ball like the rest of the level does, so they can actually be met and collected during a fall. The play tests should also check this, alongside the existing checks on the steering indicators and the boost counters.

The play test drives a short session with inputs and takes several "show" snapshots. It already checks the indicator sprites and the GuiBoost alphas. Nothing checks that a SpeedPickup(Clone) moves between snapshots, so a pickup that never rises would slip through. The fix to pickup motion itself lives in other files and still needs a look there. Here I only want the test to pin the behaviour down: the pickup's y position in the second snapshot must be greater than in the first.

The show line gives the position as comma-separated numbers. I'll add a small Y helper that splits the line on ", ", takes the second field and parses it with InvariantCulture so the decimal point is read the same on any machine locale. Comparing y values is more robust than matching an exact position string, because the step timing could shift the exact values. That relies on the first field carrying the x value with the name prefix and the second being a bare y, which I should check against the show output. If there are several clones, Read.Line probably returns the first match. That is fine as long as it is the same object in both snapshots.